On a workout log, saving changes to the name and description, or closing the reorder-exercises screen, does not bring the user back to the log they came from. Both screens should close and return to that same log page. After a save, the log should show the new details, and they should be stored. Without this, editing and reordering strand the user away from the log.

The edit page's save handler and the reorder page's close command both call CoreMethods.PopPageModel(WorkoutLog, true). The edit page only pops when the save succeeds; a failed save stays put and shows no message. In FreshMvvm's PopPageModel(data, modal, animate), that lone true lands in the modal slot. So each call asks for a modal pop. These screens are probably opened with a normal push from the log page, which I still need to confirm. A modal pop then targets the wrong stack, and the user never gets back. The fix is to pass false, true: a non-modal pop that still animates and still hands WorkoutLog back. Dropping to the defaults would also work, but being explicit keeps the animation intent clear. Opening these pages modally instead would ripple through the rest of the navigation.

The test should follow a whole journey on one log. Deleting an exercise after a confirmed dialog leaves two mappings in storage. Editing and saving returns the very same WorkoutLogPageModel instance, with the new name and description stored. Opening reorder and closing it also returns to that same page, and the edited name is still there.